Saved games lose the car's exact position. The x and z coordinates are kept as whole numbers, so a resumed game puts the SUV somewhere close to where it was saved, not at the same spot. Resuming also affects more than the chosen save: when a player has several saves, resuming one should load the right scene and remove only that save, leaving the others. Steering needs tests for when the player turns one way, then sharply the other way, then lets go: the front wheels should swing across and then ease back toward centre.

Right now MainMenu creates the savedgames table with the column types text, int, int, int, int, int, int for playerName, scene, level, time, x, z and lives. So x and z have integer type. The current resume test only passes because it reads z back from the table and expects the SUV at that value followed by ".0". It checks that the stored value is reloaded, but not that the value is the real position. I want x and z stored as floats. That means the "float" type in insertType, and then the save test should read "0.0 0.0" for a car that has not moved. The comment beside insertType says this column order sets how GameController writes and ResumeGameSceneController reads. So both still need a look. The writer must not round the position, and the reader must parse a float, not an int. Number formatting in both probably needs checking too.

The resume test gets a shorter throttle tap (0.25 s instead of 0.3) so the car stops at a fractional position. The test will then expect "SUV at (0.0, 0.5, 12.4)" outright, not a value read from the table. That fixes the restored position exactly, and any truncation would break it.

The second problem is what resume does to the table. Today the test ends by asserting that savedgames is empty. That cannot tell "delete the resumed save" apart from "delete everything". To separate them, the test will open parking.sqdb through dbAccess and insert a second row for Ann with scene 2, level 1, time 0, x 0, z 0 and 3 lives, before she resumes Town. Afterwards Application.loadedLevel must be 1 and the screen must still show Level 2 with two cars. So the Town save, not the scene-2 row, is the one loaded. The only row left must have scene 2. The delete in the resume path therefore probably needs to target the selected row, at least by player and scene, and not clear the whole table or all of the player's rows.

One edge case is databases that already exist with int columns. The table is created inside a try, so an existing file probably keeps its old types. Tests start fresh, but real players with old saves would still have whole-number positions until the table is recreated. That is worth noting, though I won't add migration here.

For steering, I am adding checks to the existing wheel test. The car steers right for 0.78 s, centres for 0.02 s, then steers left for 2 s, and the front-left wheel must read 320 degrees. Releasing for 0.3 s must bring it to 335. Together these fix full opposite lock after a reversal and a gradual return toward zero, not a snap back. They sit alongside the existing check that the wheels reach 0 after a second at rest.